When the main window swaps in a new content view, it hooks up the time sheet's context-menu and double-click actions (create entry, edit, cut, copy, paste, delete, mark as paid, invoiced and so on) by looking up each event by its name as a string at runtime. A renamed or missing event is only found when the window breaks at runtime, and the compiler cannot help. The wiring should be checked at compile time, so that every content view must offer these actions and any mismatch shows up as a build error.

Right now, after adding the new control to the content panel and setting `content`, the code loops over a table of eighteen (name, handler) pairs. It calls `control.GetType().GetEvent(name).AddEventHandler(control, handler)` for each pair. This works only while every content type declares a public event with exactly that string name. If one does not, `GetEvent` returns null and the call throws. Nothing checks the names until that moment. A typo or a rename would not break the build and would fail only when the view is switched.

The better fix is to move these eighteen events into the content interface that `content` is typed as, with the "context menu and double-click" comment going there too. Then I can subscribe through `content` directly, one `+=` per event, and drop the reflection loop. Keeping the reflection approach but checking for null was an option. It would still leave the names as strings and would only hide a missing event instead of catching it. A shared base class would force an inheritance change on the content types. Putting the events in the interface is the smallest change that makes the compiler enforce the mapping.

What else has to change: every class that implements the interface must now declare all eighteen events. Any that relied on not having some of them will stop compiling, and I need to look at each implementer, probably including `FilteredListContent`, to confirm the names match. The handler mapping itself stays the same, including `OnEditMarkAsUnImportant` for `MarkAsUnimportant` and `OnMarkAsNotInvoiced`/`OnMarkAsInvoiced`, which have no "Edit" prefix. Whether the previous content's handlers are ever unsubscribed when views switch is worth checking separately. A test should raise each event on a stub content and assert that the matching window handler runs.